RAVI should not fail or give misleading numbers when there is too little price history. With fewer bars than the longer averaging period, or when either average never produces a value, it should return an all-zero series of the input's length instead of throwing or computing partial values.

Right now the RAVI routine computes both averages through CalculateAvg and treats a zero as a bar that is not warm yet. It uses FindIndex to find the first non-zero bar in each average and starts at the later of the two. If an average has no values at all, FindIndex returns -1. When both do, nIdx becomes -1 and the loop indexes the arrays at -1, which throws. When only one does, Math.Max picks the other index, and RAVI is computed against an average that is zero everywhere. Short input is the main way to get here. CalculateAvg may also behave badly when the series is shorter than its period, which I still need to check.

I'll handle it in two places. First, I return the zeroed Ravi array early when PriceLine.Length is below the larger period, so CalculateAvg is never asked to work on too few bars. Second, if either first-value index is negative, I set the start index to PriceLine.Length so the loop never runs. I prefer that to clamping the index to zero, because a zero result matches the existing convention that zero means "no value". Both exits still return an array of the input's length. Tests should cover a series one bar shorter than the longer period, a series exactly that long, an empty series, and a case where only one average stays zero. All of these should return all zeros without throwing.